The managed wrappers for mill strategies and strategy profiles work out their property data by hand. They walk every raw key on the native object and match on string prefixes such as "info:" and "overwrite:". The same prefix logic is copied into several methods. It also ties the wrapper layer to how the native side names its keys, and it sits next to inconsistently named native entry points. I want these wrappers to ask the native layer directly for property names, infos, values, overwrites and overwrite equality. Their behaviour toward callers should stay the same.

Today the mill strategy wrapper treats the native object as a flat key bag. GetProperties iterates NativeKernel.Keys(millStrategy()), keeps the keys that start with "info:" and strips the five-character prefix. GetInfo fetches "info:" + n as an IntPtr and casts it to fmdental.propertyInfo*. GetValue checks for an "overwrite:" key when overwrite is requested and otherwise falls back to DentalKernel.Get. SetValue writes under either the plain name or the prefixed one. The profile's apply method and the base-profile comparison repeat the same "overwrite:" scan. That comparison checks every overwrite key against the same key on the base profile using Equals.

The cause of the problem is that the key-naming convention leaks into managed code. Any change on the native side to how infos or overwrites are stored would silently break six places that use string literals and hard-coded Substring offsets of 5 and 10. Related files are moving the same way in this change. Properties transactions, property disabling, presentation lookup and creation are being pushed behind named native calls, and the ad-hoc prefixes like np_, obj_ and comparable_ are being renamed to full type prefixes such as nestedPart_, domainObject_ and blankComparable_. So I'll route these through new veltezo.Module1 entry points: millStrategy_propertyNames, millStrategy_propertyInfo, millStrategy_value, millStrategy_setValue, millStrategy_overwritesEqual and millStrategyProfile_overwrites. In the blank comparable factory I'll rename the comparable_ calls to blankComparable_ to match.

One option is to keep the key-bag approach and centralise the prefixes in a managed helper. That still leaves the wrappers knowing storage details, and it does nothing for the rest of the migration, so I prefer the native calls. The observer attach and detach calls and the messages wrapper lookup move to Module1.AttachObserver, DetachObserver and GetManagedWrapper, the same as in the other observer classes.

Edge cases need care. The old GetInfo guarded against a null millStrategy() before calling into native code. The new call passes the pointer straight through, so millStrategy_propertyInfo has to tolerate null and return null. The same goes for millStrategy_propertyNames, millStrategy_value and millStrategy_setValue, which are also now called with no null check. GetValue must still prefer the overwrite only when the caller asks for it and it exists, and otherwise return the inherited value as DentalKernel.Get did. SetValue keeps its managed guard that refuses constant properties before delegating. The profile apply keeps its early return for a null strategy or a null unmanaged pointer, and it should pass the names without the prefix, as the old Substring(10) did. The base-profile comparison keeps its false result when there is no base profile. The native equality check must return false as soon as any overwrite differs, and true when all match.

Beyond this file, the native module needs the new exports, and the renamed functions need to exist under their new names. I still need to check whether any other caller uses NativeKernel.Keys with these prefixes. The observer and wrapper helpers on Module1 also need to exist.

Tests should pin down a few things. GetProperties returns the same names as before for a strategy with several infos. GetInfo returns null for an unknown name. GetValue with overwrite true returns the overwrite, and with overwrite false returns the base value. SetValue on a constant property returns false and changes nothing. Applying a profile copies exactly its overwrites onto the strategy. The equality check returns false when one overwrite differs from the base profile and true when they all match.